The GetSaveStuff methods in these grid controls build their result in a local called `arr`, while the matching SetSaveStuff methods take the same list as `saveStuff`. The mismatch makes the save/restore pairing harder to follow. The list should carry one name on both sides, with no change in behaviour.

Right now GetSaveStuff in this control fills a local `arr`. It first puts in a fixed "false" for the flag slot, which SetSaveStuff never reads. Then it loops up to but not including the last row. For each row whose Cells[2] is not "", it appends Cells[1], Cells[2] and an empty string. SetSaveStuff names its parameter `saveStuff`, so the same list has two names. The sibling controls have the same split, so I'm renaming the local to `saveStuff` in all of them rather than renaming the parameter. That keeps the public override signature as it is.

This is a pure rename. The leading "false", the `!= ""` test, the `Count - 1` bound and the triple layout all stay as they are, and so do the comments, since they still describe the behaviour correctly. No other code should need changing because the variable is local. A test should pin down that the output is unchanged. For example, three kept rows should still give 10 entries starting with "false", and a ticked row with no text should still be dropped.